When the "append year" option is on, the year subfolder is created and its path is written back into the destination box. Saved settings then keep that longer path, and the next run nests another year folder inside it. Running twice should not give a path like Dest\2024\2024. The destination check also fails to catch a destination that is the same folder as the source. With overwrite on and no year folder being appended, that overwrites the source files in place. That case should be refused with a clear message before anything is copied.

In the run path, after clearing m_FilesList, the code checks chkAppendYear and, if it is set, combines lstrFolderNameDestination with ApplicationInfo.GetVersionYear() and creates that folder. The existing comment admits the path is written back to the text box, so a second run appends the year again. In IsInputValid, the last check enumerates the source's subdirectories and rejects a destination whose full path contains one of them. As the comment says, that substring test never matches when the destination is the source itself, so a same-folder destination gets through.

For the double-year problem, I'd rather not stop writing the path back, because other behaviour may depend on the text box showing the real target. The smaller fix is to skip the append when ldirDestination.Name already equals the version year, compared case-insensitively. One edge: a user who really wants Dest\2024\2024 can no longer get it. I think that is acceptable.

For the same-folder problem, I add a check before the nested-directory test and turn that test into an else-if, so only the first failure's message is reported, in line with the method's summary. Source and destination are equal when their FullName values match case-insensitively after trimming trailing slashes and backslashes. Refusing every same-folder choice would be too strict. If a year subfolder will be appended, the files go into a new child folder. If overwrite is off, existing files are not replaced. So I refuse only when chkOverwriteExisting is on and the year will not actually be appended. The second condition has to mirror the run-path rule exactly: append-year on and the destination name not already the year. Otherwise a destination that already ends in the year folder would pass validation and then write into the source. The message follows the wording of the "contained in" message. The summary comment and the comment on the substring test both need updating to describe the new order.

Tests should pin down several cases. A second run with the year already at the end of the path creates no nested year folder. The same folder with overwrite on and append off is rejected with the "same as the Source folder" message. The same folder with overwrite off, or with append on and the folder not named for the year, is accepted. The same folder with overwrite on, append on, and the source folder named for the year is rejected. Trailing separators and case differences should not defeat the comparison, and the nested-subfolder rejection should still work.